The test suite's fixture type for building throwaway databases is named TestDb. The name undersells what the fixture does: each test uses it to seed and query several database files at once, such as VELVATIX.Mdb and PBO.Mdb, all kept in one folder. The fixture is being renamed to TestDatabases so that it describes that set of databases. Every job test class still refers to the old name and will not compile until it uses the new one. The tests' behaviour must stay exactly as it is.

In this customer-order test class, the Seed helper takes a TestDb parameter, and each Fact opens a fixture with "Using t As New TestDb". Through that fixture a test runs Exec and Scalar against named database files and passes t.Folder to UpdateCustomerOrderDX. The fixture is being renamed to TestDatabases because it manages a folder of several databases, not a single one. Once the rename happens, these references no longer resolve, so the class has to follow.

The edit is mechanical. I change the Seed signature and each Using statement to TestDatabases and leave everything else alone: the seeded rows, the order string built by Order, and the assertions. That includes the "41" packing-slip result, the CO41 row in PBO.Mdb, and the "!Error - No Matching Customer - C9" rollback check that leaves PackSlipNo at 40. I could keep an alias or a thin subclass named TestDb to avoid touching every file. That would leave two names for one thing, though, and the point of the rename is clarity.

Pricing, ref parts, goods in, part list and PDA stocktake all use the same pattern, so they need the same edit. I still need to search for any other class using TestDb, for example in other job files, and update those too, so the test project builds. No new test is needed. The existing tests should compile and pass unchanged, which shows that only the name changed and not the fixture's behaviour.